When a level is reloaded and a new ghost replaces the previous one, the old ghost is not fully removed if its ghost player component sits on a child object rather than on the prefab's root. Only that child is destroyed, so the root of the old ghost car instance stays behind in the scene. Over repeated reloads these empty ghost roots pile up. Replacing a ghost should remove the whole previous ghost car instance, wherever the player component lives inside it. The ghost tests should also use a prefab with this nested layout so the problem cannot come back unnoticed.

The ghost manager looks up the player with ghostPrefab.GetComponentInChildren<GhostPlayer>(), so it already accepts a player below the root. When a new ghost takes over, though, it calls Destroy(ghostCar.gameObject). That destroys only the object that holds the GhostPlayer. If the player is on a child, such as a "Body" under the ghost root, the instantiated "Ghost_Car0(Clone)" root survives. The tests never caught this because their ghost prefab put GhostPlayer directly on the root. There, destroying the player's object and destroying the instance are the same thing.

One fix would be to destroy ghostCar.transform.root. I'd rather not assume the ghost is always a scene root, since it may be parented somewhere. So I'll route the replacement through a single method that tears down the whole current ghost instance, DestroyCurrentGhost. Any other place that discards the ghost can then share that teardown, and those call sites still need a look. The method needs a reliable handle on the instantiated root, which probably means keeping the instance reference when it is created instead of working back from the player.

In the test fixture I'll build the ghost prefab as "Ghost_Car0" with a "Body" child that carries GhostPlayer. The body is the bodyTrans, and the four wheels sit under the body. The doc comment on Start should say the player is under the root. The reload test already asserts a single GhostPlayer. That check alone would still pass with the bug, because the child holding the player does get destroyed. So the test should also assert that exactly one object named "Ghost_Car0(Clone)" exists after the reload. That assertion pins down that the old root is gone.